On the main size definition screen, adding a row leaves brand, gender, main group and size unset: the new record only gets its main-size flag, and the list then shows no size for it. Users need to pick each of the four values in the insert form, and each choice should narrow the next list to what the material product data allows, so only valid combinations can be saved. Separately, on the store definition grid the M check column should stay read-only as the screen intends, with no editor opening when the cell is entered.

Today the insert test for TanimAnaBeden only sets rowMAIN_SIZE in FrmEditInsertForm and saves. The grid then lists the new row with a null SIZE, and only MAIN_SIZE1 is checked on ID 2. That matches what the screen does now, but it is not useful: a main size row without its brand, gender, main group and size says nothing. The rows for MATERIAL_ATTRIBUTE1_ID, MATERIAL_ATTRIBUTE2_ID, MATERIAL_ATTRIBUTE3_ID and SIZE_ID need working drop-downs, and each one depends on the pick above it.

I drive the cascade from MATERIAL_PRODUCT, because that table already holds the ATTRIBUTE1_ID, GENDER_ID, MAINGROUP_ID and SIZE_ID combinations that really exist. A free list per column would be simpler, but it would allow combinations no product has. So choosing a brand should reload the gender list, choosing a gender should reload the main group list, and so on down to size. The screen's handlers still need a look to confirm where the lists are built and that a repick clears or refreshes the lower rows, not just the next one.

For the test, I seed MATERIAL_PRODUCT with two sizes under the same brand, gender and group, then pick each row in order through Sec on vGridControl1 with the row index looked up by name. If the lists did not refresh, the later picks would find nothing to select. To assert the saved record, I fold the three attribute ids and MAIN_SIZE1 into one number, 1111, filtered on ID 2 and SIZE_ID 2, so one query proves every column was written. The list should then show "S" and "M". The display texts "BA", "W", "SH" and "M" probably come from the lookup data the fixture already loads, so I still need to check those fixtures.

For TanimSube, the screen probably already marks the ATTRIBUTE12 check column read-only, but the grid should not open an editor there either. I extend the existing rename test rather than adding a new one: after the name edit I set CurrentCell to the ATTRIBUTE12 cell of the first row, found by DataPropertyName, and return BeginEdit(true) next to the CODE. The assertion becomes ("S1", false). The name update is still checked in the database, so the rename path keeps its coverage. If BeginEdit returns true, either the grid or the column setup is overriding the read-only flag, and that is what I fix in the screen.